A favourite added during a session, from the current station or an opened address, can play the wrong station from its search hit when a recording is present. Its search hit should play its own stream, so session-added favourites behave like loaded ones.

Today a new favourite gets its node appended to the favourites in RadioBaum and to tree, but its name, link and file go into whatever free row IndexOfSender(0) returns. Search hits find their station row through the tree index. Recording rows have no tree entries and sit after the tree-indexed rows, so the free row is past them and no longer matches the tree position. Playing the hit then reads a different row. I want the favourite's data in the row equal to its new tree index, tree.Count - 1 after the add.

I'll add a helper that makes that row free by shifting every later row down one with Array.Copy over the three columns, which handles the overlap. The shift drops the final row, so I should probably confirm that row is always empty. If StationIndex points at or past that row, it has moved too and must go up by one. The copy of station[StationIndex, …] then still reads the right station. The open-address path also calls IndexOfSender(0) and needs the same helper. A test should add a favourite by address with a recording on disk, and check that its hit and an older favourite's hit each play their own link.